The daily well test check in the demo tests writes Bo and Bw straight into the binding source's current row. This skips the text boxes the user types into and the handlers that run when a box is left. Because of that, the test never checks that a typed test updates its rates or that the saved row carries a computed oil rate. It should enter the test through the form the way a user does, so the rates shown and saved are covered.

Right now WellTest_AddedSavedReadBackAndDeleted clicks btnAddWelltest, takes the Current DataRowView from m_bsDailyWellTest and sets SimpleTestBo and SimpleTestBw on it before saving. That proves the save and the read-back of the 24 hours Add sets. It does not prove anything about what happens when the user types into the boxes: leaving a box is what shows the test's rates in the labels bound to the row, and probably what fills Bopd. A row edited behind the form's back never goes through that path, so a broken rate computation or binding would pass unnoticed.

Instead I'll drive txtBo, txtBw and txtHours. For each one I set m_frm.ActiveControl to the box before writing its Text, so focus moves the way a user's Tab would and the previous box's leave logic runs. Add already puts the focus on Bo, so Bo comes first. I also type 24 into hours explicitly, so the rate uses a known duration. Setting ActiveControl seems closer to real use than calling the handlers by name, which is how the other test file reaches a validating handler. The existing asserts on Bo, Bw and TimedTestHrs stay. I add one for Bopd equal to 3 on the 8/3 test: Bo of 3 over 24 hours should give 3. The second day's test is now added while the first one's rates are showing, which also checks that Add still works from that state. The comment above the test needs to say so.